When a paragraph has a dictionary word both before and after an inline element such as an em span, only the text before the element gets ruby. The text after it stays bare. Every text node in an element should get its ruby, whatever inline markup sits between them.

The replacement walks xe.Nodes(), filtered to text nodes and cast to XText, and replaces each match as it goes. The problem is that Nodes() is evaluated lazily. Once a text node is replaced, it leaves the element, so the enumerator has no next sibling to follow and the walk stops. Any text node after the first replaced one, such as the one after an <em>, is never visited. The fix is to snapshot the text nodes with ToArray() before any replacement. This is simpler than restructuring the walk to track siblings by hand. The RubyOnce early return should not be affected, since it runs before the loop.

The test should convert "漢字<em>x</em>漢字" with ruby for the first occurrence only, meaning the last argument is true. It should then count exactly two ruby tags: one before the element and one after it.